The Spider game-over dialog code is out of step with the rest of the project and probably does not compile. It reaches the Spider screen through an outdated game accessor and compares the setting against a Spider mode name that the settings enum no longer has. It also pulls in an unused phone tasks namespace. The dialog must build again, and its restart, new-deal and keep-trying buttons must keep working.

Today ButtonSelected looks the Spider screen up through game.myModels["spiderModel"]. The other screens now use the saladGame indexer or saladGame.StartTransition. The new-deal branch checks AppSettingsManager.AppSettings.SpiderMode against SpiderMode.Classic. The win-counting code elsewhere now compares against SpiderGameMode.Regular for the classic counters, so this file should use the same enum value. Otherwise a new classic deal would be counted against the wrong mode, if it compiles at all. I will switch to saladGame["spiderModel"] and SpiderGameMode.Regular, and drop the unused Microsoft.Phone.Tasks using, as is happening in other files.

The counting rule itself stays the same. Only a new deal increments a played counter: SpiderClassicGamesPlayed for regular mode, and SpiderMiniGamesPlayed for any other mode. Restart and keep-trying leave both counters alone. A test should check exactly that. It should also check that a played count in regular mode pairs with the classic-won counter.